The export timer hands callers a TimeSpan, and the name `Milliseconds` on that type means only the 0–999 part, not the whole duration. That is an easy trap when converting to seconds. I want elapsed time exposed as a plain whole-millisecond count, so callers can't pick the wrong field.

Right now the timer wraps a Stopwatch and exposes `ElapsedTime` as `stopwatch.Elapsed`, a TimeSpan. The export code reads `TotalMilliseconds` to set `element.ExtractionTimeMs` and to fill the MSGExportTime message. That works, but on TimeSpan `Milliseconds` is only the sub-second part. Anyone who later writes `ElapsedTime.Milliseconds` gets a wrong figure for any run longer than a second. The only reason the class uses the `System` namespace is for TimeSpan.

I could return a bare long. Instead I'll return a small readonly value type, nested in the timer, built from `stopwatch.ElapsedMilliseconds`. Its single `Milliseconds` property holds the whole count, and a doc comment says so. That keeps a named elapsed-time value without TimeSpan's component trap. Both call sites switch to `.Milliseconds`.

This has a real side effect. The value is now a truncated long, not a fractional double, so sub-millisecond precision is lost. Very fast extractions will record 0. MSGExportTime now receives a long; its format string still needs a look in case it assumes a floating-point argument. A test should check that a run of over a second reports the full count, not just the remainder.